In the rule of credit dialog, clearing the inputs while editing an existing rule makes OK save a new rule rather than update the one being edited, which can leave a duplicate behind. Clearing should only empty the inputs and leave the rule being edited as it is.

Clear() in frmRuleOfCredit blanks every text box and the criteria text, unchecks chkApplyOnRouting and empties oDtASC and the LCS table. It also sets iRuleID to 0. iRuleID is probably what tells the save path whether to update or insert. So a user who opens an existing rule, presses Clear to start the criteria over, and then clicks OK probably ends up inserting a new rule, while the original stays unchanged. Clear should reset the inputs, not which rule the form is working on.

The fix is to drop the iRuleID reset from Clear() and update its summary comment to say that an edited rule keeps its ID. For a new rule, iRuleID should already be 0, so nothing changes there. I still need to check whether any caller relies on Clear() to switch to "new rule" mode. If one does, it must reset iRuleID itself.

The other dialogs' OK paths now set DialogResult = DialogResult.OK before closing. That probably lets frmOrder reload the grid with FillRuleSets. A test should open an existing rule, clear it, re-enter values and press OK. It should then find one updated rule and no new row.